The program-options main window no longer builds against the shared base library. That library now uses the Quatero.Basis namespace, its WPF window base class is EvrovanWindow, and its WCF communication namespace is EvrovanWCFCommunication. The window still refers to the old Belletra names. The window should compile against the renamed library and start up exactly as before: same registry company fallback, same program path, and the same connection strings handed to the Faktura, Kasse and article data libraries. Other applications in the suite are being moved over to the renamed library in the same way.

At startup, the window's constructor enables visual styles and sets Softwarehaus to 1. It then works out the registry company. If ProgInit's RegistryFirma is empty, it falls back to "dordeRel-Buch" and writes that to both _ProgIn and RegistryStr. Otherwise it copies _ProgIn's value into RegistryStr. After that it calls Init. It takes the local program path from the folder of the ProgrammMDE setting and builds the SQL connection string from ODBC_Connect. It passes that connection to DatenImportConnect, KasseConnect and the LiBraS clsDBConnect, all before InitializeComponent. Every one of these calls goes through the base library under its old namespace. The window also inherits from BelletraWindow and imports BelletraWCFCommunication.

The cause is the rename inside the base library. Its namespace is now Quatero.Basis, and the WPF and WCF types use the Evrovan prefix. Nothing in this window's logic is wrong. It just points at names that have moved. Other windows in the suite, such as the HandelsSpanne statistics window, and the article forms get the same treatment. This file has to follow the same pattern so the pieces agree.

I don't want to shrink the change by leaning on the Imports and writing short names. That is not enough here. One line uses a bare Basis.App.ProgPfad, which resolves relative to the enclosing Belletra namespaces. Other assemblies still live under Belletra, so that bare Basis could end up pointing somewhere other than Quatero.Basis, or become ambiguous. So I spell out Quatero.Basis on every base-library call, including that one. That also matches how the other migrated files are written. Registry.RegistrySection stays short and should resolve through the Quatero.Basis import. It is still worth confirming when I compile that it doesn't clash with anything left under Belletra.

I have to be careful about what not to rename. Belletra.Programmeinstellungen.Schnittstellen, Belletra.Faktura.Daten.DatenImportConnect and Belletra.Kasse.Daten.KasseConnect belong to other projects. They keep their names, and so does LiBraS.Artikel.Datenzugriff. Only the base-library references move. The HandelsSpanne window still refers to Belletra.Basis.Softwarehaeuser. That tells me not every Belletra.Basis symbol has been touched in this pass, so I won't assume anything about that namespace beyond what this file needs. This window assigns the literal 1 to Softwarehaus, so that question doesn't come up here.

The constructor has several statements repeated back to back: Softwarehaus, LokalerPfad and the ConnectionString assignment each appear twice. I'm leaving that structure alone and only renaming inside it, so the namespace change can't also change behaviour. Whether the duplicates should go is a separate question. The order of the ODBC_Connect work matters. RegistryFirma has to be set before Init and before any GetSetting call, and every data library has to have its connection before InitializeComponent. A pure rename keeps that order.

A compile of this project against the renamed library is the first check. Beyond that, a test should pin the startup contract. With an empty RegistryFirma, both _ProgIn and RegistryStr end up with "dordeRel-Buch". With a non-empty value, RegistryStr takes ProgInit's value. LokalerPfad equals the directory of the ProgrammMDE setting. The connection string that SQLConnect, DatenImportConnect, KasseConnect and clsDBConnect receive is the one derived from ODBC_Connect. I also need to confirm that the window's XAML root element matches EvrovanWindow. It probably still declares the old base class, and that XAML file needs a look so both parts of the partial class agree.